The Android UI tests carry several copies of the same small helpers. There is more than one wait-until-true polling loop, a Descendants walker local to one test class, and menu opening done in more than one place. The test helpers should share one implementation of each, so timing and traversal behave the same everywhere and a fix only has to be made once.

Screen.WaitFor currently runs its own loop. It polls the condition every 20 ms and asserts that the waited time stays below the limit (default 10000 ms), failing with "Gewartet auf: " plus the description. Other tests call ShellUi.WaitFor, which returns a bool, so there are probably two near-identical loops. The welcome-page test also keeps a private Descendants over LogicalChildren. I want a shared Ui class that owns the bool-returning wait and the descendant walk. Screen.WaitFor then becomes a thin wrapper that asserts on Ui.WaitFor, which keeps its message and its default timeout. Callers that used ShellUi.WaitFor switch to Ui.WaitFor, and menu opening goes through Screen.OpenMenu.

One edge case needs watching. The old loop checks the condition before it sleeps, so an already-true condition returns at once. Ui.WaitFor should keep that, and it should do one last check at the timeout. I still need to check whether ShellUi.WaitFor and ShellUi.OpenMenu are left with callers or can go. The existing menu, colour and carousel tests already cover the behaviour. They should pass unchanged, including a timeout still failing with the "Gewartet auf" text.